The private helper on PerformanceManager that maps the current performance setting to a quality level is named as if it sets something. It only computes and returns an int. This misleads anyone reading the call inside QualitySettings.SetQualityLevel. It should be renamed so the name says it returns a quality level, with no change in behaviour.

Right now, when currentPerformanceSetting differs from what GetPerformanceSetting returns, the code calls QualitySettings.SetQualityLevel(SetPerformanceSetting()). SetPerformanceSetting is a private method returning int. From what I can see, it branches on currentPerformanceSetting, beginning with PerformanceSettings.Fast, and gives back a level. The "Set" prefix suggests a side effect, so the nested call reads like two setters. It also sits oddly beside GetPerformanceSetting, which is a real getter. I'll rename it GetPerformanceQualityLevel, which describes what comes back and keeps it separate from GetPerformanceSetting's enum result.

The method is private, so callers can only be in this class. The call site in the update path is the only one I know about, and I still need to search the file for any other reference before renaming. The body and the surrounding condition stay as they are, so there is nothing new to test. It's enough to check that the project compiles and that each setting still produces the same quality level as before.